The interop layer for the native Afam_ComputeNewDelta call is more tangled than it needs to be. Each bitness has its own extern import plus a private managed wrapper that calls it and always reports true, so the same fact is restated twice. I want the native import called directly, with the success result produced in one place, and with the public PC_ComputeNewDelta behaving exactly as it does today.

Right now the native entry points are imported as ComputeNewDeltaNative64 and ComputeNewDeltaNative32, both returning void. Each has a private static unsafe wrapper, ComputeNewDelta64 or ComputeNewDelta32, that forwards FJac, Fvec and dx and then returns true unconditionally. PC_ComputeNewDelta picks a wrapper with Environment.Is64BitProcess and passes its bool on. The wrappers add no checks or error translation. They only turn a void call into a constant true, which means the interop file makes a claim about success that the native function never reports.

I'll delete both wrappers and rename the extern declarations to ComputeNewDelta64 and ComputeNewDelta32. The DllImport entry points, the charset and the parameter lists stay the same. PC_ComputeNewDelta then calls the chosen extern as a statement and returns true itself, so the constant lives in the public method. Keeping the Native suffix and calling it from PC_ComputeNewDelta would work too, but the plain names read better once nothing sits between the method and the import. Callers of PC_ComputeNewDelta see the same signature and the same true result. A test should check that the call is still dispatched by bitness, that dx gets filled in, and that the method still returns true.